A `CallFront` handler set on a `CyclicCounter` does not seem to fire when the counter runs. It should fire exactly once, when the whole run starts, and not once per cycle. Callers need a reliable start-of-run hook even when the counter repeats several times.

`CyclicCounter._Call(t)` currently calls `callFrontInner.Call()` and then `CallUpdate.Call(t)`. Nothing in that override triggers the outer `callFront`, which is probably where the user's `CallFront` ends up, so the handler set on the cyclic counter gets lost. `callFrontInner` looks like the per-cycle front. Routing the user's handler through it would make it fire once per cycle, which is the wrong meaning for a counter with `Frequency = 3`. The smaller fix is to call `callFront.Call()` at the top of `_Call`, ahead of the inner front. That way the outer start comes before the first cycle's start.

This depends on `callFront.Call()` being one-shot, because `_Call` runs on every update. I still need to confirm that its implementation guards against repeat calls and isn't reset at cycle boundaries. The existing 40-frame test with `Duration = 1` and `Frequency = 3` is a good place to pin this down. It should count calls to `CallFront` and assert exactly 1, while the existing checks on phases ending at 1 stay as they are.